The sync download in the LiveJournal API code undercounts what remains. Its starting total and remaining count are read after the earliest-date lookup, which marks the returned item as already downloaded. Progress totals therefore come out one short, and a pass can stop early or report wrong counts. The counts should reflect every undownloaded item.

Right now the method calls syncItems.earliestDateTime(false) to work out lastReturnedTime, and only after that does it read startingTotal and itemsToDownload from syncItems.itemsToDownload(). Inside the loop the same order holds: after output.MarkDownloadedSyncItems, it computes the next lastReturnedTime first and refreshes itemsToDownload second. The problem is that earliestDateTime marks the item it returns as downloaded. Every count taken after it is already one lower than the real number of items left. That skews the starting total. It also skews the per-pass counts, which come from the shrinking remaining total and decide when the loop ends.

The fix I want is to take the counts before the earliestDateTime call, both before the loop and inside it. I could instead change earliestDateTime so it stops marking the item, but other callers probably rely on that behaviour, and that would need checking. Reordering keeps the change local. A test should use a known set of sync items and check that startingTotal equals the full undownloaded count. It should also check that a pass which marks nothing still yields zero and ends the loop.